AttributeQuery, AuthnQuery and AuthzDecisionQuery objects cannot be parsed back from XML today: the SubjectQuery constructor accepts only an element named SubjectQuery, so valid derived query elements are rejected with XmlIsNotASubjectQuery. Their Subject also does not appear to be written out when the query is serialised. Queries should round-trip, with the Subject placed after Issuer, Signature and Extensions as the schema requires.

IsElementValid checks that LocalName equals "SubjectQuery" and that the namespace is the SAML 2.0 protocol namespace. The protected constructor runs that check, and the derived classes go through it. So an AttributeQuery, AuthnQuery or AuthzDecisionQuery element always throws XmlIsNotASubjectQuery. The comment even says derived names are rejected, which was probably never intended. I'll widen the check to the three derived local names as well as SubjectQuery, keep the namespace requirement, and correct the comment. I'm choosing an explicit list of names over dropping the name check altogether, so that unrelated protocol elements still fail.

On the writing side, SubjectQuery doesn't seem to emit m_subject. I'll override UpdateXml: call base.UpdateXml first, so Issuer, Signature and Extensions come first, then append the Subject only when it isn't null. Derived classes that add their own children, like AuthzDecisionQuery's elements after the subject, probably need to call this override before appending theirs. That still needs a look. A test should build each of the three queries with a subject, serialise and reload them, and assert that the NameID survives, plus AuthzDecisionQuery's Resource.